The ghost records each frame of the player's movement, hair colour, animation and scale into a compact byte stream, but nothing can play a finished recording back. I want a ghost that, given a recorded replay, re-enacts it frame by frame with the same motion, hair colour, animation changes and scale. Once the recording runs out it should simply stay put rather than fail.

`RecordFrame` writes one header byte per frame and then optional extra bytes. The top two bits give the X acceleration and the next two give the Y acceleration: a value of 0 means a full byte offset by 128 follows, otherwise the field stores the delta plus 2. The next two bits select the hair colour: used, normal, white, or three explicit RGB bytes. Bit 1 marks an animation change, written as a zero-terminated string. Bit 0 marks a scale change, written as two bytes encoding value plus 2 times 64. `Replay` is declared but starts out null, so any reader would have to null-check it. Defaulting it to an empty array lets playback treat "no replay" and "finished replay" the same way.

Playback has to be the exact mirror of that encoding. It reads fields in the same order, accumulates the acceleration into `speed`, and adds `speed` to `Position`. It sets `Hair.Color`, calls `Sprite.Play` on an animation change, and sets `Sprite.Scale`. The only guard is `i >= Replay.Length` at the start of a frame. Past the end the ghost stops moving, because position only advances when a frame is read. A stream cut off partway through a frame is not handled. A test should record a sequence of frames, play it back, and assert that position, hair colour, animation and scale match frame by frame, including the explicit-byte acceleration path, the RGB hair path and the bare end-of-stream case.